The code that lays out parts 2 to 5 of the output image is hard to follow. It uses anonymous names such as num5, num10, num12, num17 and temp2 for key column, page key range, pointer-table slot and record size. It also keeps throwaway temporaries and extra DataModel variables that only get copied into item, and it lower-cases string literals at run time. I want this code to read clearly so the layout rules can be reviewed and kept correct. The bytes it produces must stay exactly the same.

The part 2 builder walks each SoftwareModel page by page, 15 keys to a page. For every key on the page it first writes a pointer table: two entries per key, one for the record address and one for the record size. After that it writes eight entries per key for the record itself. The names make this hard to see. num10 and num12 are the first key and the end key of the page. num5 is the key's column in a row of three, which picks the rendering size for the name and shortcut length bytes. num17 is the index of the key's slot in the pointer table, found back from part2.Count. temp2 starts at 13 and grows by ByteValue.Count to give the record size byte. The comments already explain these roles in words, so the names can simply say the same thing: firstKey, endKey, column, slot and recordSize. I will update the comments that name the old variables. That includes the note in the part 3 builder that pointed back to num5. It now just says the column rule is the same one used in InitialPart2.

Several helpers end in a temporary that is returned straight away. Get6X6Length and its 16 variant compute num2 * 2 or num2 * 8 into num3 and return it, and Get6X6Length10 copies num2 into num3. Returning the expression directly keeps the same round-up-to-groups arithmetic. The Win check calls ToLower on the literals "Win", "Lwim" and "Rwim" every time it runs. Writing them as "win", "lwim" and "rwim" gives the same strings. The IndexOf call itself stays as it is, so the match behaviour does not change.

In the part 3, 4 and 5 builders, each new DataModel is built into a side variable (model4, model2 or outp) and then assigned to item. I could keep the side variable and drop item, but item is the one that the AddRange and Add calls that follow already use. So building straight into item is the smaller change. Then model4 in part 3 and model2 in part 4 are no longer used, and I can drop their declarations. model3 still serves as the "previous entry" reference in part 4, and model2 keeps that role in part 3.

Part 5 needs more care. At present outp, and in the later branch model2, is first read as the previous entry and then overwritten with the new entry. After the change, outp and model2 keep pointing at the previous entry. I still need to look at the rest of that loop to be sure nothing after the assignment reads outp or model2 and expects the new object. For example, a later Address calculation would pick up the wrong base. If something does read them, it has to switch to item.

Everything else stays as it is on purpose. The slot formula is copied as it stands with only the names changed. The same goes for the Convert.ToByte size limits, which still throw when a value passes 255. The 0x98 * count capacity hint also stays. The catch blocks and the continue that jumps to the next key are unchanged too.

Since no output is meant to change, the test to rely on is a byte-for-byte comparison. I would build the full image before and after for sets that cover these cases: a single partial page, several full pages plus a last page with the remaining keys, keys in all three columns under each LCD mode, hex-only and non-hex names and shortcuts, shortcuts containing Win, Lwim or Rwim, and keys whose ByteValue lengths differ, so that recordSize varies. The check should cover the pointer-table addresses and size bytes, and the part 5 addresses in particular.